Changing the Dow, Nasdaq or S&P current-level inputs on the technical panel does nothing today. The technical value and the overall index stay stale until some other control is touched. Each of the three index inputs should update the technical score at once, the way the existing input already does.

In the main form, an existing ValueChanged handler just above the Demo region calls CalcTechVal(0). There is no matching handler for the MSudD, MSudN and MSudS controls, so their changes never reach CalcTechVal. I'll add three handlers that mirror that one and call CalcTechVal(1), (2) and (3). This keeps the index argument that CalcTechVal already dispatches on and avoids any new routine. A single shared handler with a Select on sender would also work, but it would break the one-handler-per-control pattern the form already uses. I'm assuming the indices match the D/N/S order that CalcTechVal expects, and I still need to check that against its body.

A second problem sits in the same path. CalcTechVal writes TechValue.Text only when the weight sum is non-zero, and the overall-index code does the same with OverValue.Text. With all weights at zero the label keeps its old number while its colour updates to the new value. Both text assignments should happen after the If so the label shows 0. Tests should set each of the three controls and assert that TechValue and OverValue follow. They should also zero all the weights and check that both labels read "0".